Changing a sprite's flip state leaves its UVs as they were. The mesh keeps showing the old orientation when the sprite region is unchanged. Switching the sprite sheet, either through the overridden sheet name property or through the method that sets sheet and sprite together, also leaves the atlas type stale. The renderer can then look the sprite up in the wrong atlas class. Both should update correctly.

In the UV-apply path, when the mesh already has recorded data in s_MeshesModified, the code returns false early if the requested pos and size match the saved UVPos and UVSize. That check ignores flips. If only m_ReverseX or m_ReverseY changes, the early return fires and the mesh never gets re-flipped. I'm adding a comparison of m_ReverseX and m_ReverseY against m_ReversedX and m_ReversedY, which appear to record the flip state last applied, so a flip-only change goes through. I still need to confirm those recorded fields are written when UVs are applied. Otherwise the comparison will never settle.

On the non-early path, the code calls RevertUVs() unless fromReverse is set. The comment implies RevertUVs calls back into ApplyUVs. I'd rather reset inline with ApplyUVs over the full (0,0)–(1,1) region and fromReverse true. That makes the recursion guard explicit here and doesn't depend on RevertUVs' internals, which probably also clear state I don't want cleared mid-update.

Separately, both setters of m_OverridenSheetName recompute m_SheetName but leave m_AtlasType untouched. So I'll derive the atlas type with GetClassFromName whenever the computed name is non-empty, and keep the existing type when it is empty. Tests should cover toggling the flip with the same region, which must change the UVs, and switching sheets, which must update the atlas type.